Several constants in the shared help-links class have misleading or misspelled names. The login request pieces are called getSHToken, getSHToken2 and uSHToken, which say nothing about the e-mail parameter, password parameter and login POST address they actually are. The HTTP result constants read "strttp…" with the "H" missing. LoginForm's method that checks the response for the signed-in marker is called CheckResponseForError, though it looks for a login token. These names should describe what they hold or do, and every caller and comment should follow, so the login and download code reads correctly. Behaviour must not change.

Right now the login POST body in LoginForm.SendLoginRequest is built from HelpLinks.getSHToken ("email="), the e-mail, HelpLinks.getSHToken2 ("&password=") and the password, and it is sent to HelpLinks.uSHToken, which is the store's base URL plus "/customer/account/loginPost/". The local variable also reuses the name getSHToken, and the byte buffer is called data2. None of these names tells a reader what it is. The two HTTP result constants strttpResultTooManyRequests ("429") and strttpResultForbidden ("Forbidden") are just typos of "strHttp…". The method LoginForm.CheckResponseForError(bool playSound) actually clears loginSucceeded and scans the response for the signed-in account page marker in TextLogin, so its name points the wrong way.

My plan is a pure rename that keeps every value. The constants become LoginEmailParameter, LoginPasswordParameter and LoginPostUrl. The comment describing the POST body should use the new names. The HTTP constants become strHttpResultTooManyRequests and strHttpResultForbidden. The method becomes CheckResponseForLoginToken. That name matches the existing "check response for login token" comment at its call site. The HelpLinks comments that mention the method by name need the same update, so nobody goes looking for a method that is gone. I am keeping LoginPostUrl as a computed static property built from AppSettings.StoreBaseUrl, like referer and strProductPageURL. A const would freeze the base URL, and the store address has to stay configurable. I'll leave the duplicated SystemRoot/SoundSystemRoot and ChimeSoundPath/SoundChimePath pairs alone. Merging them is a separate cleanup and would touch more callers.

Every reference has to follow. SendLoginRequest uses the new constants, and while I'm there I'll rename its locals to loginPostBody and postBytes. It also calls CheckResponseForLoginToken(false) after the request. FormMain's login path calls formLogIn.CheckResponseForLoginToken(false). DownloadProductDataForm compares strVerifyProductPage against strHttpResultTooManyRequests, and the Forbidden comparison further down in that file probably needs the same rename. I'll grep for all the old identifiers across the project, including comments, because the compiler won't catch stale names in comments. Some related renames in other files belong to the same cleanup: string2DimArray becomes DownloadListArray, the unreadable AppSettings flag becomes EditLibraryPageCssMode, and UpdateFirstProduct becomes UpdateAllProductData.

Since this should change nothing at runtime, the checks are simple. The login POST body for a given e-mail and password should be exactly the same bytes as before, and ContentLength should equal that byte count. LoginPostUrl should still be built from StoreBaseUrl with the same path. A 429 result from GetPage should still return strTooManyRequests without creating a folder. CheckResponseForLoginToken should still set loginSucceeded only when the signed-in marker is present. A clean build with no leftover references to the old names is the main evidence.